The text console that drives the game headlessly only reaches plain buttons. The menu screens (settings, store, language picker, scoreboard) also use sliders and toggles, and repeated controls such as store items all share one object name. Today a player or a test cannot move the music slider, flip the font toggle, tell two Buy buttons apart or see whether a control is on, disabled or coloured. I want the console to list every usable control with a handle that is unique on screen, plus its state. Each control should be reachable by that handle, by its object name or by its label, and sliders should be settable to a value. Then the menus can be played and tested end to end.

Right now Screen walks the active children of "Canvases" and prints each canvas's texts. Any child with a Button component is printed as "[name] label". The recursive Describe descends into every child, so a button's inner texts get printed again as loose lines. The press command looks the object up with Engine.Find and calls Press on its Button. A Toggle or a Slider is never marked as a control, so it cannot be pressed and has no command at all. Two objects with the same name, such as the BuyButtons in a store list, print the same bracket, and Engine.Find probably returns only one of them.

I want one place that collects what a canvas shows, in order, and both printing and lookup should use it. Each item is a tuple of handle, GameObject and label. Anything with a Selectable counts as a control. That covers Button, Toggle and Slider in one test rather than a check per type. Collection stops at a control instead of descending into it. The control's own text and its active children's texts are joined with " | " into one label. After those texts come the slider value, "on" or "off" for a toggle, and "(disabled)" when it isn't interactable. Plain texts get no handle. Names are counted while collecting. Any name seen more than once gets "#n" by position, so the second BuyButton becomes BuyButton#2. I also print a text's colour as hex when it isn't white, since red or grey text is often the only hint of state.

For lookup, the exact handle comes first because it is unambiguous. Engine.Find comes next so old scripts that use paths or object names still work. Last comes the label's first piece, cut at " | " and at the first newline, which lets a script say "press Català" for a language option. Pressing prefers Toggle.Press when there is a toggle and otherwise calls Button.Press. The new slide command splits its argument at the last space, so the name part may itself contain spaces, and it parses the value with the invariant culture. A missing control returns the same "no button/slider … on screen" message, and the run does not advance.

There are edge cases. A control with an empty label still gets a handle, and the line is trimmed. A disabled control still appears and can be found, so a test can check that pressing it does nothing. Inactive children are skipped at every level. The white check adds r, g and b and compares the sum with 2.99, so near-white is treated as white. Label matching takes the first hit, so it is a fallback only.

The help string gains the slide command. Driving the menus this way will probably expose screen bugs, so I need to check the other scripts as well. The difficulty dropdown builds its list from the Language enum and uses the language title. The font-change handler has an empty body.

The tests should press through the menu, credits and back, and check which canvas is showing. They should read the scoreboard totals. They should slide the music volume, press the vibrate and font controls, then reboot and check the settings were saved. They should switch the language and see labels retranslate. In the store they should check that a disabled BuyButton#1 refuses the sale and works once there are coins.